Converting an offer whose class has no offer attribute currently crashes with a null reference instead of producing offer info. Such offers should convert cleanly in both the plain conversion and the object-relative one: the name should fall back to the class name and the interface should be empty, so undecorated offer classes remain usable.

In both conversion paths, the one filling offerName/offerInterface and the one filling Name/InterfaceName relative to objectName, I read GetOfferAttribute(offerType) and then dereference the result directly for Name and InterfaceRepositoryId. When the offer type carries no attribute, GetOfferAttribute probably returns null, and the first access to offerAtrribute.Name throws. The existing comment already says the name falls back to the class name when the attribute gives none, so a missing attribute should follow that same rule rather than fail.

I'll guard each access with a null check. For the name, a null attribute takes the same offerType.Name fallback as an empty name. For the interface, there is nothing to fall back to, so I use string.Empty, matching the empty-string convention the name check already uses. I'd rather not make GetOfferAttribute return a default attribute instead, since its other callers may rely on null meaning "absent"; that still needs a look. Both methods need the identical fix. A test should convert an undecorated offer class through both paths and assert the class name and an empty interface, plus an attributed class with an empty Name to confirm its behaviour is unchanged.